The customized trade full-info sync for Jackyun orders is missing data and storing wrong values. Per-line tax amounts never reach JY_GoodsDetailInfo, because the requested field list asks for tax rate and not tax fee. Other payment fees are expected under the wrong key in the order payload, so they are not filled from where the API puts them. We want per-line tax fee stored and expense rows read from the right place.

The field list sent to the customized full-info endpoint already asks for expense.expenseFee and expense.expenseItemName. So the API returns fee rows under "expense". My test fixture, though, builds them under "otherPaymentFees", and the mapping into JY_OtherPaymentFeesInfo probably reads that same key. That needs a look and should move to "expense". For goods lines the list asks for goodsDetail.taxRate. What we actually want to keep is the tax amount, so I swap it for goodsDetail.taxFee. While I'm in that list I also add customerSubtradeNo, discountName and isSerialGoods, which are valid detail fields we're skipping. The goods-detail model, the insert into JY_GoodsDetailInfo and probably the table schema all need a TaxFee column to go with it.

In the test I change the fixture to put the fee array under "expense". I give the first goods line a taxFee of 0.6 and leave the second without one, so a missing value is covered too. The existing assertion of 3 rows in JY_OtherPaymentFeesInfo then only holds if the new key is read. I add a check that TaxFee for TradeId '2', SubTradeId '1' comes back as 0.6m. That pins the decimal type and the value, not just the row count.